When saving or loading a file through SaveLoadFile fails partway (for example, an object that can't be serialized or a corrupt save file), the file stream stays open. That leaves the file locked and the handle leaked. The stream should always be closed, whether the operation succeeds or throws.

Right now Save opens a FileStream with FileMode.Create, hands it to a BinaryFormatter, calls Serialize, and only then calls stream.Close(). Load does the same with Deserialize. If Serialize throws, say on a non-serializable member, or Deserialize throws on a truncated or mismatched file, the Close call never runs. The handle stays open until the finalizer gets to it, and in the meantime later saves or loads on the same path can fail. I'll wrap each formatter call in try/finally and close the stream in the finally block. The exception still propagates, so callers see the same failures they see today.

A using block would do the same job. The try/finally fits better around how the stream and formatter are already declared, and it keeps Load returning obj after the block exactly as it does now. A test should make Deserialize throw on a garbage file, then check that the file can be opened for writing or deleted right afterwards.